The sample rebar mark preview in the mark settings control shows the diameter and the spacing as two separate parts, so it reads something like "Ø16" and "@200" joined as separate entries. On a real mark the spacing follows the diameter directly, as one part. The preview should show them that way, so that users can trust it to look like the mark they will get.

In UpdatePreview, the diameter text is built from DiameterSymbol and a formatted 16. If DisplayDia is checked it goes into parts as its own entry, and if DisplayS is checked the spacing (SpacingSymbol plus a formatted 200) goes in as a separate entry. Whatever joins the parts later therefore puts a separator between diameter and spacing. That does not match how a mark shows them, which is diameter followed by spacing as one piece. This probably needs checking against MarkStrings.

I'll build the spacing string up front and join diameter and spacing into a single bar string. Each half is included only if its checkbox is ticked. The bar string is added only when it is non-empty, so turning both off does not leave an empty part or a stray separator. If only one of the two is ticked, that one appears alone. The other parts keep their order and conditions. I'll also update the doc comment to say "followed by". A test should cover all four checkbox combinations and confirm that the diameter and spacing texts are joined with no separator between them.